The grid control's helper that turns a layout item's calculated bounds into client coordinates, taking scrolling into account, is called through a one-letter name, `a`. It is used across mouse handling, hit testing, invalidation, drop-down placement and resize tracking. The name says nothing about what it does, so these call sites are hard to read and maintain. Give it a descriptive name, with no change in behaviour.

Most call sites pass a rectangle taken from an item's `GetBounds()` along with that item's `Scrollable` flag. Some pass a constructed rectangle with a literal `true` or `false`. The result is then used for `Contains` hit tests, `Invalidate`, or `PointToScreen` placement. So the helper adjusts a calculated layout rectangle into the on-screen client position. `AdjustCalcRectangle` describes that well enough. I'm renaming rather than wrapping, because a wrapper would leave the opaque `a` in place beside the new name. Other objects used here also have members named `a` with different signatures, such as the `cellStyle.a(...)` mirroring call and `yd.a(...)`. I must rename only the two-argument (Rectangle, bool) overload on the grid and leave those alone.

In this file, the header-release check, the selector release bounds, and the press-time invalidate all switch to the new name. The same rename has to reach the hit-testing, resize, drag-image, filter drop-down, visibility and cell-rectangle code in the other partial files. I also need to search for any remaining callers, since every one must compile. No test should observe a difference. Existing hit-test and header-click tests should pass unchanged, and a build confirms nothing was missed.